The test comments in the Rundholz.Tests project, both the summaries above each test and the notes inside the test bodies, are written in German. Contributors who do not read German cannot tell what a test checks or why a step is there without translating it first. I want these comments in plain English across the test files. Domain words, form and button names, and texts the app shows should stay as they are so they still match the code and the screen. Test names, assertions and behaviour must not change.

Right now each test in ErfassungTests has a German summary, such as "Liste mit zwei Stämmen…", "FormKopf: das Pflichtfeld Revier…" or "DÜ-Markieren setzt DU_MARK…". The step-by-step flows (HolzTastenAblauf, the Los/Polter and favourites flow, MarkModellAblauf, UebersichtAblauf and the others) also carry German inline notes like "Wechsel zu Schichtholz und zurück" or "ESC führt zurück zum Filter". None of this affects how the tests run. It only affects who can read them, and at the moment that is limited to German readers.

The job is to translate the comment text only. I leave the identifiers alone: the test method names (ZweiStaemmeGebenListensumme, LeeresPflichtfeldWirdAbgelehnt, …), the flow names passed to fx.Lauf, the helper names (Hilfe, Sitzung, Stamm, HolzOeffnen) and the assertion messages such as "nicht gelöscht" and "keine Übersicht". Renaming test methods would change the names that appear in test reports and in any filters people use. The messages are runtime strings, not comments, so translating them would go beyond this task.

Inside the comments I have to decide which words stay German. Form names (FormHolz, FormPolter, FormEinstellungen 19), handler and button labels the user sees ("Listen senden", "Ein", "Aus", "Nein", "Alle", Löschen, Suchen, DÜ-Markieren, Liste-Modell) and database columns (DU_MARK, AUTO_VB, LOS, POLTER) must stay verbatim, so a reader can match them to the screen or the SQL. Forestry terms with no clean English equivalent also stay, used as proper nouns: Polter, Los, Revier, Schichtholz, Rundholz, Klammerstamm and Waldort. Everyday words get translated: Stamm becomes "log", Festmeter becomes "solid cubic metres", Holzsorte becomes "wood assortment", Kopf- und Folgestück becomes "head piece and the following piece", and Vorbelegung becomes "preset". The formula "FM = RM × UFakt" and the "rm" unit stay as written, because they name real fields.

The same pass covers the other test classes. TransferTests needs its folder, FTP and Netlogistik descriptions translated, including the multi-line summaries about export and import folders and refused uploads. StartTests needs its start, missing-ini and backup/restore summaries done. The section-measurement and Mantel test file needs its summaries and inline notes done, for example "A in front: section length 4,0 m". Quoted messages such as "Die INI-Datei fehlt!" stay German, because they are what the app prints and what the assertion looks for. The remaining test files probably need the same treatment, and I will check each one for leftover German comments rather than assume they are clean.

I need to be careful that translating does not quietly change what a comment claims. The ESC note still has to say that the first ESC returns to the filter and the second to the log input, because the assertions that follow check app.formEinstellungen and then the log-input form. The P+1/P-1 note still has to describe the next free Polter and counting back, which matches the expected values 4 and 3. The Schichtholz note still has to say that the new Polter is then entered in FormPolter. I will keep each translation literal enough that it stays true to the code directly below it.

No test logic changes, so there is nothing new to pin down. The check is that the project still builds, that every existing test keeps its name and outcome, and that a diff of non-comment code between before and after is empty.